Playing a random sound from a named group ignores the group asked for and always draws from one fixed group, so registered groups such as hit variants never play. Also, resuming an interrupted music fade-in leaves the tracked current music source stale.

PlayRandomSfx indexes sfxGroups with Localization.LocalizedStrings.SfxGroupKey() both for the array and for the Random.Range bound. The groupName argument it receives is never used, so every call picks from that one fixed key's group. A group registered under any other name never plays, and the lookup may even miss. The fix is to use groupName in both places. The int Random.Range already excludes its upper bound, so the index stays in range. A test should register "hits" with hit_01 and hit_02, call PlayRandomSfx("hits"), and check that the single playing clip is one of those two.

In the music path, when an earlier fade was cut off on audioSource2, the code logs the resume and calls FadeInMusic starting from audioSource2.volume. It never marks audioSource2 as currentMusicSource, so later crossfades or stops probably act on the wrong source. I will assign currentMusicSource = audioSource2 before the fade resumes. I still need to check how FadeInMusic reads that field.